The static setup in the resources service class has two misspelled identifiers, `commonRessources` and `fullyQualifiedAssemlyName`. They make the code harder to read and search. The names should be spelled correctly, and behaviour, including the resource base names handed to the resource managers, must stay exactly the same.

The initializer gets the executing assembly and splits its full name on commas to find the simple assembly name. From that it builds the base names "<name>.Resources.Common" and "<name>.Resources.CommonGraphics". It then creates `resCommon` and `resCommonGraphics` inside a try block that swallows any failure. The local variable is spelled `fullyQualifiedAssemlyName` and the private static field is spelled `commonRessources`. Neither typo affects behaviour, but they are easy to mistype again and they don't turn up when someone searches for the right spelling.

This is a pure rename. The field is private and the local is scoped to the method, so the compiler catches any reference I miss inside the class. I still want to grep the file for other uses of `commonRessources`, probably including nearby comments. The string values must not change, because they have to match the embedded resource names. Renaming the .resx files is a separate matter, and it would break lookups. A test only needs to confirm that both managers still resolve a known key after the rename.